The report's results table converts the yield, break and max force values to text even though they already appear to be text, unlike the elongation rows beside them. This needless conversion clutters the table code. The table should pass these values the way it passes the elongation values, with identical printed output.

The results table calls row with an index, a label, a value string and a unit. The elongation rows pass yield_elongation, elongation_break_load and elongation_max_load straight through. The force rows call ToString() on yield_load, breaking_load and max_load. Those values are probably already strings, so the call does nothing except make them look like they need converting. The area and max_load_N_cm2 rows likely hold numbers, so I keep their ToString() calls. I also leave the scaled yield and tensile strength rows alone, since they parse and divide.

I only drop the redundant call on the three force values. If any of them were not a string, the row call would fail to compile, so the build confirms my assumption. One difference remains: ToString() on a null string throws, and passing null through does not. I need to check how row handles null. A test should show that the Yield Force, Break Force and Max Force rows still print the same text and units as before.